Every time the equip pane of the item window is shown, another KItemUI component is stacked onto the pane. Only the first one is ever refreshed, so the extras pile up and waste memory. Opening the pane repeatedly should leave exactly one KItemUI on it.

When the equip pane is shown in KItemWindow, the code hides m_selectItemWindow, activates m_equipItemWindow, and unconditionally calls AddComponent<KItemUI>() on the pane's GameObject before Init and SetItem. Because that runs on every showing, each visit leaves one more KItemUI attached. UpdateWindow later uses GetComponent, which returns only the first, so the newer ones are set up and then never refreshed. The fix is to reuse what is already there: look it up with GetComponent, and add one only when none exists.

I am keeping the Init and SetItem calls on whichever instance comes back. That means Init now runs again on a reused component, and I still need to check that Init can safely run more than once. Panes that already carry several KItemUI from earlier showings are left as they are. A test should open the equip pane several times and assert that the GameObject holds exactly one KItemUI, and that it shows the latest item.